The 超值礼包 value-gift window keeps popping up every time this code path runs while any of the three gifts is unbought. It gets in the way of the window the player actually asked for. It should pop at most once per game start, and the requested window should then be reached.

ShowSpecialGift opens the value gifts through FunctionUtility.OpenUIChaoZhi whenever GetNewActPopAllowed is true and not all of mNewActivityChaoZhiBuy1/2/3 are set. GetNewActPopAllowed only checks Global.ShowBuyDlg and PlayerSelf.Instance.CanAutoPopActivity. Nothing records that the gift has already been shown, so each call re-opens it. This probably happens on the same routes that lead to other windows, which is why the player never gets where they meant to go.

I am adding a static flag that is set when the gift opens and checked first in the condition. That keeps it to once per start without touching the player's saved data. Statics reset only when the process restarts, which matches "per start". Other callers may still need a look to confirm they then continue to the intended window. A test should call ShowSpecialGift twice with gifts unbought and expect one open. When all three are bought, or popping is disallowed, it should never open.